After an inspection is saved and its report reopened, the report still shows graph windows and the fused image even when the user removed them before saving. The restored report should contain only the graphs and fused image that the saved inspection actually holds.

While the report view model is being reloaded, `inspectionModel` is reassigned, but `Graphes` keeps every `FormeViewModel` from the reopened windows. `ImageFusionneeViewModel` is also always taken from `imageIRVM.ImageFusionneeViewModel`. So a graph or fused image that was removed before saving comes back, because the view model never checks the saved model. I plan to filter `Graphes` against `inspection.Graphes` by matching each `forme.FormeModel`. I will iterate over a copy of the list, since I remove items while looping. The fused image should only be set when `inspection.ImageFusionne` is non-null, and otherwise be null.

Filtering on the existing view models is simpler than rebuilding them from the model, and it keeps their state. One related issue is that a closed graph window may have released its `ModelGraphiqueForme`, so the export code has to regenerate it before taking screenshots. A test should save after removing a graph and the fused image, reload, and check that neither reappears while the kept graphs remain.